The SPI flash options for the NX1EF still use the plain "Dual" and "Quad" access modes. These names do not say which lane layout is meant. That matters because a separate Dual_IO mode also exists, and the hardware really offers a 1‑1‑2 dual and a 1‑4‑4 quad. The data and code access settings should name the exact variant. The defaults, fallbacks, PB4/PB5 power handling, XIP quad gating and warning messages must behave exactly as they do now. Nobody reading a setting or choosing a mode should have to guess which wiring it stands for.

Today the SPI flash view model keeps a fixed AccessModes list that the DataAccessMode setter accepts. The list is Disable, Triple, Dual, Single and Quad. Dual_IO is deliberately left out. The data mode defaults to Quad and the code mode defaults to Dual. The DataAccessMode getter folds a stored Quad, Triple or Disable back to Dual whenever the matching Support flag rules it out. The CodeAccessMode getter reports Triple as Dual. It also reports Quad as Dual unless XIP_Quad_Enable holds, and that property itself needs SupportQuadMode plus a Quad data mode. The setter forces PB4PB5_Power to CMOS on Quad. Enable_PB4PB5_Power, VisibleMessage and DefaultDataAccess all key off Quad. The message-101 branch fires for Triple, Dual or Dual_IO.

The problem is naming, not logic. "Dual" next to "Dual_IO" is confusing, and "Quad" gives no hint that it is the 1‑4‑4 form. The SPIModeOption members are probably being renamed where the enum is defined, to Dual_112 and Quad_144. The same kind of cleanup appears elsewhere: QFIDGroupMode.None becomes Disable, IOPinUsedType.HW_PWM becomes PWM, and RecordAlgorithm.SBC1 and ADPCM become Subband and ADPCM5. So every reference in this file must follow the new names. Each reference keeps its role: every former Dual becomes Dual_112 and every former Quad becomes Quad_144. That covers the list entries, the field initialisers, each fallback return, the power rule, both XIP checks, VisibleMessage, DefaultDataAccess and the message condition.

I could keep the old names as aliases with the same underlying values. But then two names would exist for one mode. A switch or list could mix them, and the ambiguity this work means to remove would stay in the code. A straight rename lets the compiler find every use I miss in C#. It also keeps the order of AccessModes, so any index-based binding in the combo box still lines up.

The compiler will not catch everything. If project files save these modes by name, older files that hold "Dual" or "Quad" may fail to load or fall back to a default. I still need to check how SPIModeOption is stored. I also need to check whether the numeric values stay the same, in case they are stored as integers. XAML, resource strings or converters might spell the member names as text, and those need a search too. Dual_IO keeps its name and stays a separate mode, so the message check still lists three distinct cases. Triple keeps folding to Dual_112 in the code getter.

Beyond this file, the other view models and commands that use SPIModeOption have to move to the new names as well. The same applies to the other renamed enums in the same pass. Code generators or exporters that turn the mode into text for firmware settings should be checked, because a changed ToString could alter their output.

A test should pin down the behaviour so the rename cannot drift. The default DataAccessMode should be Quad_144 when quad is supported and Dual_112 when it is not. A stored Quad_144 should report Dual_112 once SupportQuadMode is false. Setting Quad_144 should make PB4PB5_Power CMOS and disable Enable_PB4PB5_Power. CodeAccessMode set to Quad_144 should report Dual_112 unless the data mode is Quad_144. Dual_IO should still be rejected by the setter, and Dual_112 should still produce message 101. A round trip through project save and load would confirm that persisted values survive.